On the recurring-payments page, a client who has card-based recurring charges but no debit recurring charges cannot see the save button, the "my recurring purchases" label or the activate-recurrence section. These should stay visible whenever either list has entries, and hide only when the client has no recurring charges of either kind.

Today the page load runs cargarGrvPagosRecurrentes, then cargarGrvMediosDePago, and finally cargarGrvPagosRecurrentesdebito. The last of these binds grv_PagosRecurrentesDebito, and when that grid has zero rows it hides btn_Guardar, lbl_MisComprasRecurrentes and, per the comment, div_ActivarRecurrencia. Because the debit loader runs last, the emptiness of the debit grid alone decides whether they end up visible. That overrides whatever the card grid's loader decided, so a client with only card-based recurring charges loses the save button.

The simplest fix is to make the debit loader's hide branch also require grv_PagosRecurrentes.Rows.Count to be zero. This works because that grid is already bound by the time the debit loader runs. I could reorder the calls instead, but then the card loader would simply override in the other direction. I also rewrite the comment above the call so it describes the combined rule.

I still need to check what the else path of the debit loader does. It may force these controls visible, which would be fine. A test should cover the four empty/non-empty combinations and check that the controls are hidden only when both grids are empty.